The villager NPC list has no test that covers its lifecycle. Several villagers can share one built model: the model is built the first time it is needed and then reused. When villagers are deleted, either by unique id or by map, the model should be released once no villager refers to it. The list also reports how many kilobytes a villager needs, depending on whether its model is already built. Any regression in this sharing or freeing would leak memory or free a model that is still in use. A test should lock this behaviour in.

The NPC list code in npclist does the work. BuildNpcList attaches a CNpcListInfo to a CNpcBaseList entry for a given VILLAGER_DATA_STR, and CheckBuildedNpcList finds that entry again. Each entry keeps a reference list of villagers, reached through pGetRefList. DeleteNpcList takes a mode and a key, and it probably matches on unique id or map id depending on the mode. CheckNeedBuildNPCSize and _get_npclist_needsize report memory sizes. None of this is covered by the scene event tests, so I am adding one fact to SceneEventTests and changing no code.

In the test I build two villagers with different chara_ids from the same model and check four things. The list holds exactly one node. That node is the one CheckBuildedNpcList returns. Its second reference is the second villager, chara_id 41. The list's own node is Same as the returned entry, which shows reuse and not a copy. I pass one mgCStack for both memory slots so allocation stays simple.

For deletion, removing by unique id 7 must return 1 and leave the model built. A key that matches nothing, 99 in mode 0, must return 0. Deleting by map 1 removes the last villager, must return 2, and must leave the list empty, with CheckBuildedNpcList returning null. I expect the 2 to reflect the mode or the model being freed; I still need to look at the function to confirm. Once the model is gone, the size queries must give 50 for CheckNeedBuildNPCSize, 41 for _get_npclist_needsize with flag 1, and 9 with flag 0. These numbers come from the size fields of the model record I construct, so I need to check them against the code before I rely on them. I call EngineHost.Reset and InitializeNpcList first so no state leaks in from other tests.